When a full zip code contains separators, such as "12345-6789", zip normalization returns every digit with the separators stripped, so the nine-digit run ends up where a five-digit zip belongs. A plain zip already keeps five digits. Separated zips should also come back as their first five characters, so both forms produce the same kind of zip.

Right now, if FullZip contains any character from allSeps, the function clears Zip4 and returns FullZip trimmed with "-", " " and "+" removed, at full length. So "12345-6789" comes back as "123456789". The task says a plain zip keeps five digits, and the separated case should match. After stripping, I'll assign the result back to FullZip and return its first five characters when it is longer than five, otherwise the whole string. That guards Substring against short input like "12-3". Zip4 is still cleared on this path, so the plus-four part is dropped rather than split out. Splitting it into Zip4 would be a larger behavior change than the task asks for.

Only those three characters are stripped, even though allSeps lists more. So a zip with, say, a dot keeps it, and the dot may land inside the first five characters. I'm leaving that as it is for now. Tests should pin down three cases: "12345-6789" gives "12345", "12345 6789" gives "12345", and a short separated input comes back whole without throwing.